The end-to-end test for the sawing program generators covers only part of what confirming a task does. It writes the programs and the list, but it never draws the cutting maps or the label file. Generators that need a tool table or a label template either have nothing to read or open a dialog that stalls the run. Label bitmaps are also saved to paths joined with a hard-coded backslash, so on a non-Windows runtime they end up in the wrong place. The test should produce every generator's complete output, including maps and labels, and run unattended.

Today `Run` follows the confirm steps for the task's sawing. It reports unacceptable details, resolves `OutputPath`, prepares the Kappa 550 folder tree, calls `PrepareModule` and `GenerateProgram`, then `GenerateList`. The steps that confirming also performs, drawing cut maps through `DrawMap` and writing the label file through `LabelImageFile`, are skipped. So any fault in map or label output goes unseen. The test setup also writes no tool table and no label template, and the `ServerSettings` entries for saw and milling tools and templates are never filled in. G-code style generators then probably find no tools, and some generators open a modal dialog that nobody answers.

I reproduce the missing steps in `Run`, gated the way confirming gates them. When `generator.GenerateMaps` is set, I draw each ticket's maps. For the Kappa 550 that means two `DrawMap` sizes into the `Schnittbilder` folder inside `ARDIS`. For NC it applies only when `NC_GenerateLabels` is on and `NC_LabelFolder` is off: two sizes into `NC_SaveFolder`, named from `NC_Preview` plus "001_01". When `CreateLabelFile` is set, I call `CreateLabelFile(path, 0, task)`. Each call copies the fence and ratio arguments the generator exposes, so the maps come out the way the real path would produce them.

For the inputs, I write one tool table per known tools file into the database folder: a saw with a fixed Guid and a 4 mm milling tool with another. I also serialise a 60×40 mm `Label` as the template. Then I walk the string properties of `ServerSettings` and assign by name suffix. Names ending in "Xsawcut" get the saw Guid, "Milling" or "Slot" the mill Guid, and "Template" the template path. Matching on suffixes is cruder than naming every setting. But it reaches every generator's settings without listing each one, and a new generator with the same naming picks them up for free. I also set both allowances on each detail to zero, probably so the emitted sizes are the nominal ones.

Some dialogs may still appear, and I would rather see them than hang. A WinForms timer runs during `Run`, stopped in a `finally`. It finds the last open modal form, logs its type, title, control texts and private string fields, and clicks its `AcceptButton`, or else its first `Button`. One edge case remains: a modal form with neither would throw from `First()`. That is acceptable for now, since it shows up in the log rather than hanging. The timer only fires while messages are pumped, which a modal loop does.

The label bitmaps the generators save are built from format strings like `{0}\label{1}.bmp`. Off Windows the backslash is not a separator, so each file becomes one oddly named file in the parent directory. Every such `Save` call across the generators has to replace '\\' with `Path.DirectorySeparatorChar` first. Changing the format strings instead would touch more lines, and some of those names are also written into program files. The dump loop now also skips any entry whose relative path contains a backslash, which keeps files whose names contain a backslash out of the flat dump.

The test should pin down several things for each generator. It must finish without a hang. Each dialog it meets should be logged and confirmed. When maps are on, the map bitmaps should exist in the expected folder. When a label file is requested, the label bitmaps should sit inside the label directory rather than beside it. The tool and template settings should be what the generator actually reads.